LConductor writes Unity types with their full namespace: the switch sound clip, the audio source, the renderer and their GetComponent lookups. Files across the project are being cleaned up so they read plainly. This file should use the short type names with no change in behaviour.

Right now LConductor spells out UnityEngine.AudioClip for sfx_Switch, UnityEngine.AudioSource and UnityEngine.Renderer for the private aud and rend fields, and the same full names in the two GetComponent calls in Start. The neighbouring cleanup shortens forms in the same spirit. It swaps typeof-based GetComponent casts for the generic form and drops negated comparisons. Here the only noise is the namespace prefix, so I am dropping it. The short names resolve to the same types, provided the file already imports UnityEngine, which it probably does since it derives from MonoBehaviour.

One thing to check is that no other type named AudioClip, AudioSource or Renderer is visible in this file's scope, because that would make the short name ambiguous or resolve to the wrong type. If one is, I keep the prefix on that type only. The serialized field name sfx_Switch stays as it is, so inspector assignments in scenes and prefabs still hold. Start still sets length to 1. A test only needs to confirm that the project compiles and that the switch sound and the renderer still behave as before.